The select tool cannot yet get what it needs from the selection manager for hover-driven picking and for dragging a selection. Objects found by a pick or area query should be able to become the hovered set for every object type at once. A click should flip the selected state of whatever is hovered. The manager should also track whether a selection drag is in progress, so the tool knows when to draw the selection as ghosts following the cursor and when to stop.

Today the SelectionManager holds per-type managers (nodes, slabs, grid, area loads, linear objects) plus a SelectionState, and it can build and apply a full selection and report whether anything is selected. It has no way to push a SelectionSet into the hovered lists. It cannot toggle hovered objects into or out of the selection, and it has no notion of a drag in progress. The select tool already asks Selection.MustBeUsedGhosts() while in ToolState.MovingSelection to pick between ghost drawing and normal hover drawing. The answer has to live somewhere both the tool and the manager can reach.

I keep the drag flag as one private bool in the manager, with calls to switch it on and to cancel it. The ghost query combines that flag with HasAnySelection(), so a drag started on an empty selection falls back to plain hover drawing. Filling the hovered lists is a straight AddRange per type from the result. Note that it appends rather than replaces, so callers probably need to clear the hovered lists first. Toggling runs ToggleSelection on every manager in Managers, then calls State.UpdateSelection() so dependent state follows. The toggle and byArea arguments are not used in that loop yet, and that needs a look. Tests should check that the ghost answer is false by default, true after enabling with a selection, false with an empty selection, and false after cancelling. They should also check that each type's hovered list receives the result's objects, and that toggling flips selected state.